In the UI test helpers, an OnShown handler can be given a form that an earlier OnShown handler already took. Two handlers waiting for the same form type, such as two dialogs of one kind shown one after another, can both act on the first one. Each shown form should go to only one handler, so tests that queue handlers for repeated dialogs behave predictably.

Right now OnShown starts a 50 ms timer that looks through Application.OpenForms for a visible form of type T that passes the optional match. On the first hit it disposes the timer and runs act. Nothing records that a form has been claimed. If a test queues two handlers for the same type, both timers can find the same visible form before act closes or hides it. The second handler then acts on the wrong instance, or acts twice on one instance. Editor tests that chain OnFileDialog and OnMessage probably hit this pattern.

I'll keep a thread-static list of handled forms, next to the thread-static failure, since each test runs on its own STA thread. The list starts empty on the first call. A form is added as soon as a timer claims it, and the search skips forms already in the list. If I only marked forms and never cleared them, a form that hides and is shown again could never be matched. So I remove the form once VisibleChanged reports it is hidden. A test should queue two handlers for the same dialog type, show that dialog twice, and check that each handler gets a separate showing.